The slider drag callbacks carry a typo: the private fields and the parameters of SetDragAction say "Drad" where "Drag" is meant (OnDradStartAction, onDradProcessAction and so on). The same misspelling appears in the wrapper class that forwards SetDragAction to the slider controller. It makes the code harder to search and read, and it ends up in tooltips for anyone calling the API. Please fix the spelling everywhere without changing any behaviour.

Right now the slider controller holds three private Action<float> fields for the start, process and end of a drag. OnBeginDrag invokes the start one, OnEndDrag invokes the end one, and the update path invokes the process one after SetSlidePosition, each only when it is non-null. SetDragAction takes the three delegates and assigns them. All of that is sound. The only fault is that every one of these names is spelled "Drad" instead of "Drag", and the mistake is repeated in the wrapper that owns SliderController and forwards SetDragAction to it.

This is a pure rename. The method name SetDragAction is already spelled correctly, so callers that pass arguments by position are not affected. Renaming a parameter only breaks C# callers that pass it by name, such as onDradStartAction: x. I still need to search the project for any such named arguments and for any remaining "Drad" spellings, because other files are probably touched too. I rename the fields, the parameters and the forwarding call together so nothing is left half-renamed. I keep the explicit null checks as they are instead of switching to ?.Invoke, so that nothing unrelated changes. The fields are private, so nothing outside the class sees them.

Since behaviour does not change, the real check is that the project compiles. A simple test could still confirm that SetDragAction wires each delegate to the right phase. Start should get SlidePosition on begin, process on each drag update, and end on release, with null delegates allowed.